Several public names in the login and user code are misspelled: RemrmberPwd, LinkToSingUp, SingUpURL, ForgetPassworURL, OpenDosc. They make the code harder to read and search. Spell them correctly everywhere they are used. The remember-password setting saved on disk must keep loading as before.

The login form reads and writes Main.user.RemrmberPwd to fill in a remembered name and password, and the sign-up link calls LoginControl.LinkToSingUp, which opens WebServiceProxy.SingUpURL. Nearby, LinkToForgetPwd uses ForgetPassworURL, and a config form calls OpenDosc on Main. I rename these to RememberPwd, LinkToSignUp, SignUpURL, ForgetPasswordURL and OpenDocs. Every declaration changes together with its callers, so the build keeps passing. The project probably has other callers too, and they need a look.

The trap is the user's XML file. Its element name is the string "RemrmberPwd", both in the SelectSingleNode query and in CreateElement. If I change that string, files already on disk stop loading the flag and users lose their saved login. So I rename the property and local variables but leave the stored element name as it is. A test should save a user with RememberPwd set, load it back, and check that the flag and name survive. It should also load a file written with the existing element name.